Several local variables across the engine have misleading or meaningless names. Examples are `out1` in the XML attribute helper, bar and filter objects called `text` or `line`, and a `Dectivate` typo. They make the code harder to read. Rename them to say what they hold, with no change in behaviour.

In `GetAttributeValue<T>` the local `out1` holds the value the method returns. It starts as `defaultvalue` and is overwritten only when the attribute exists and `Convert.ChangeType` succeeds. A failed conversion is swallowed by the empty catch, so the default comes back. The name `out1` suggests an out parameter or a numbered temporary, so I'll call it `result`. The method only changes a local name, and the missing-attribute fallback, the swallowed exception and the current-culture parsing all stay exactly as they are.

The same pass covers other files. `text` and `line` hold a bar proxy, a bar object and a brightness filter, and `pos2`, `cont`, `a` and `s` are opaque. The `Dectivate` method name is public, so every caller, such as `Delete` and the controller's detach path, has to be updated in the same pass or the build breaks. I should search the whole project for other uses before renaming it. No behaviour changes, so the existing tests should pass unchanged. A compile plus those tests is enough to confirm it.